The score rule tests exercise a hand-built stub level that holds only a camera, a MainScript and one score label. They never see the match scene the game actually loads after the map menu. As a result, they can pass even when the real scene is wired differently. The tests should run the scoring rules against the real match scene, started the way a player reaches it, so that they catch scene setup regressions.

Right now LoadMatch registers a "Score Rules" level through Engine.AddLevel the first time it runs. That level builds a Main Camera carrying MainScript, plus a "Score" object with a tk2dTextMesh and a ScoreScript for playerNum 0. LoadMatch then loads the level and steps one 0.02 frame. This checks MainScript's rules against a layout I invented, not against what MainScene contains. The other option the code suggests is to keep extending the stub, but that would only keep two layouts in sync by hand. Now that a host can lay out all scenes and prefabs, I'd rather start from Play.FirstLaunch() so PlayerPrefs and level state are fresh. From there I set MatchSettings the way the map menu leaves it, load "MainScene" by index and run Host.Frames(2) so Start-time setup finishes.

The scene doesn't hand me references, so I have to look them up. I take MainScript from Camera.main. For the label, I find the ScoreScript with playerNum 0 and take its tk2dTextMesh. That lookup may return nothing, so I leave label null rather than throwing, and the assertions will then fail clearly. No pads are joined, so players stays an empty array of six. I also need to set numOfPlayers to 2 and give mapNumber a value, because the real scene probably reads both. Tests should pin down that FFA and team kills still score as before when they run in the genuine scene.